A poison (toxic) tick that drops an enemy's health to zero or below doesn't kill it. Death only comes on a later tick, so an enemy whose poison wears off first stays alive with no health. The killing tick itself should remove the enemy.

In enemyIsToxic, each 0.5 s pass through the loop takes one of two paths. If the health check passes, it subtracts tower.FrozenDamage and rescales the health bar. Otherwise, in the else branch, it calls RemoveEnemy. So removal only happens on the tick after the one that emptied health. The loop stops once the indicator is hidden, probably when FrozenTime expires. If that happens between the fatal tick and the next one, the enemy is never removed.

I'll turn the else into a separate check for mEnemy.Health <= 0 that runs after the damage step. The same tick then removes the enemy. An enemy that is already at zero when the coroutine starts still gets removed by that check. I also need to fix the doc comment, which says "next tick", to say "same tick". The test should poison an enemy with a FrozenTime shorter than one tick and damage that empties its health. After waiting, it should assert that the game object is inactive, with no errors.